The custom maps screen gets stuck or shows the wrong maps when the Workshop search does not go normally. If a subscribed item has no map file, or the Steam query fails with an IO failure, the search flag stays on and pressing refresh does nothing until the game is restarted. If nothing subscribed matches, the grid is left empty instead of showing the player's own local maps. Whenever only local maps are shown, sorting and searching still use an older list. Local maps should always be listed, and sorting, search and refresh should keep working after any failure.

Today SearchForNewMaps has several early exits that each leave the screen in a different state. With no workshop folder, it passes a fresh local-map array straight to PopulateCustomMapGrid and never stores it, so mCurrentMapsInGrid stays empty. When subbedMaps.Count is 0, it sets mSearching to false and returns without putting anything in the grid. On the Steam failure path in the query callback, it releases the handle and shows local maps, but again does not store them. Two paths throw with mSearching still true: a workshop folder with files but no map file, and the bIOFailure branch of the UGC query callback. The existing comments say this outright.

The causes are simple. mSearching is the guard against overlapping searches, and any throw that leaves it set locks the screen. mCurrentMapsInGrid is what sorting, search and OnEnable read, so any list that is displayed but not assigned to it leaves those features working on stale data. OnEnable also treats an empty array as "nothing fetched yet", so storing local maps means it will skip refetching when it has them. That is fine, because refresh still forces a new search.

I want a uniform rule. Every path that shows maps assigns mCurrentMapsInGrid first and then populates the grid from it. Every path that throws clears mSearching just before the throw. I could wrap the whole search in try/finally, but the callback and the synchronous part are separate entry points. Clearing the flag inside the successful asynchronous path would also be wrong before the callback finishes. So explicit resets at each throw keep the flow the same. I am keeping the throws themselves, because they report real problems. For the case with no matches, the fallback is the same as the one for no workshop folder: only local maps are shown and no query is sent. The doc comment on mCurrentMapsInGrid needs to say it is filled whenever a search lists maps, not only after a Steam query.

Tests should pin down the following. With no workshop folder, and with a folder whose items don't match, the grid shows the local maps, and sort and search then act on them. After a folder that has no map file, or after an IO failure, a second refresh actually runs. After a failed query result, the stored list equals the local maps. I should check whether the harness can fake an IO failure in the callback. It probably needs stub support.